The WebView host service in the RennoRen UI leaks native and pooled resources during normal use. Every response parsed for its "data" field leaves a JSON document undisposed. Every executable icon and video preview served to the page leaves GDI+ objects alive until the garbage collector runs. One branch of the web resource handler returns without completing the request it deferred. A failure while encoding a preview can also skip freeing the preview buffer. The host runs for a long time, so memory and handle counts climb and a request can hang. This cleanup is wanted without changing what the page receives.

Today GetDataFromResponse parses the response, then serializes the "data" element back to text and parses that text again. Neither JsonDocument is disposed, so neither returns its pooled buffers to the pool, and the round trip costs a second parse for nothing. I want a single document in a using declaration, returning a Clone() of the "data" property. The clone owns its own memory, so the element stays valid after the document is disposed. Returning the element without cloning would read from a document that has already been disposed. The same change is being made in another service's copy of this helper, so the two stay consistent. Callers keep getting a JsonElement for "data". A missing "data" key still throws from GetProperty, as it does now.

In the web resource handler, a deferral is taken, and then an early return for URIs starting with "data" never completes it. That request is probably left pending. I'll call deferral.Complete() before that return. Other paths in the handler probably need a look to confirm each one completes its deferral, the way the sibling service now completes its deferral in its catch block.

GetExeIconAndSendResourceResponse gets the Icon from ExtractAssociatedIcon and the Bitmap from ToBitmap(), and disposes neither. Both wrap GDI handles, so each requested icon leaks one of each until a GC happens. Using declarations fix this. `using var` accepts a null icon, so the existing null branch still works. In the video preview path, the Bitmap built over ptr_preview_data is also never disposed. Worse, if Save throws, FreeFetchVideoPreview is skipped and the native buffer leaks. I'll dispose the bitmap inside a try and free the buffer in finally. The bitmap only borrows that pointer, so it has to be disposed before the buffer is freed. The using scope inside the try guarantees that order. The MemoryStream stays undisposed on purpose, because it becomes the response content.

A test should confirm that GetDataFromResponse returns an element that is still readable after the call, and that a nested "data" object round-trips unchanged. A second check should confirm that a "data" URI request completes and does not hang. Handle-count checks across repeated icon requests would catch a regression in the disposal work.